The view models for executions, orders, agency items and messages use throwaway local names such as `i`, `s`, `temp`, `reply2`, `t1`, `t11`, `p1`, `dt1` and `autoEvent1`. Nothing in those names tells a reader what the variable holds. In the executions export the name `i` means a sales id in one loop and a page index in the next. `temp` is a string in one method and a query request in another. Rename these locals so each one says what it holds, and keep every query, displayed value and log message exactly as it behaves today.

In the executions view model, the code that builds the user-name filter loops over `saleList` with `string i`, appending each entry and a comma after the current user's name. `UpdateExecutions` records `long s` at the start and logs `end - s` as seconds. It also puts the literal "TradeBook" into a local called `temp` only to copy it into `VENUES_SELECT_DISPLAY_FIELD`. The export method then reuses the name `temp` for a `QueryHisOrderReq`. That method declares `TBookHisDeal reply` on one line, assigns it on the next, and calls the per-page result `reply2`. Inside the export, the sales loop uses `i` and the page loop right after it declares `int i` again. This compiles, but a reader scanning the method sees two unrelated meanings for one name.

Nothing is broken in behaviour. The cost is in reading the code. The sibling view models have the same pattern: `t1`/`t11` and `t1`/`t2` for timings, `p1`/`p2` for the presult and ptime display text, `datetime1`/`ts1` and `dt1`/`dt2` for date-range checks, `f` for sales ids, and `autoEvent1` for the event that signals the EMS clear. I am renaming all of these together so the files read consistently. The names I pick are `salesId`, `start`, `exportRequest`, `pageReply`, `startTicks`/`endTicks`, `presultText`/`ptimeText`, `startDate`/`endDate`, `startSpan`/`endSpan` and `emsClearedEvent`.

For the "TradeBook" string, the orders view model stores it in a local named `venuesSelectDisplay`. I could rename `temp` to match that, but the value is a constant used once, so writing the literal directly into the field assignment is clearer. I will fold the split `reply` declaration into its initialisation for the same reason. I am also tempted to pull the repeated "user name, then each sales id, each followed by a comma" builder into a shared helper, because it appears in several places. I am leaving it alone in this pass. Keeping the work to renames means nothing has to be re-verified except that each name binds to the same thing it did before. Renaming `autoEvent1` also means finding every `Set`/`WaitOne` reference to it in that class and updating them. The compiler will flag any I miss.

Several behaviours must stay exactly as they are. The first export request still asks for `pageSize = 1`, `pageNum = 1` only to read `totalSize`. The page loop still sets `pageNum = i` from zero with `pageSize = 1000`, and keeps the `datas.Count > 0` check and the lock on the interned `orderid`. Only time-in-force codes "0" and "3" are still mapped. The log strings "UpdateExecutions time :", "UpdateAgency time :" and "UpdateMsg time :" keep their wording and keep the divide by 10000000.0. The date checks keep `Days > 6` and `TimeLengthMoreThanMonth` with the same argument order.

While I am in the orders view model I will also strip the ticket references from two trailing comments and keep the comment text itself. Those references do not help someone reading the code. This touches only comments.

There is little new logic to test, so a check should pin down what must not move. The user-name string sent in the request should still be the current user followed by each sales id with a trailing comma, for example "u,s1,s2,". An export over a known range should still return the same rows across its pages. An execution update should still show "TradeBook" in the venue column and the same time-in-force text. The agency and date-range checks should still refuse the same ranges. A clean build plus a run of the existing export and update flows probably covers it.